The core library needs to build for .NET Framework as well as modern .NET. Older Revit versions load add-ins on the Framework runtime, so they need this. The download and text-fetch code currently calls HttpContent read methods that exist only on modern .NET, so the Framework build fails.

The download path calls resp.EnsureSuccessStatusCode() and then reads the body with ReadAsByteArrayAsync(cts.Token). The text path checks for a 407 status, throws the "proxy-auth" WebException, and otherwise reads with ReadAsStringAsync(cts.Token). Both results are blocked on with GetAwaiter().GetResult(). The overloads that take a CancellationToken exist only on .NET 5 and later. On .NET Framework, HttpContent offers only the overloads without a token, so the Framework target will not compile. I'll wrap each read in #if NET. The NET symbol is defined for .NET 5+ targets and not for net4x. The modern build keeps the token, and the Framework build falls back to the overload without one.

I could drop the token everywhere for simplicity, but then modern .NET would lose cancellation while the body is being read. On Framework, the body read probably can't be cancelled mid-stream through that call. I'd expect the catch (OperationCanceledException) when cts.IsCancellationRequested handling to still apply to the send step, but that needs a look. The project file also has to multi-target, and other files probably hit the same API gaps. A test should check that both targets build and that a 407 still produces "proxy-auth".